If a video ad is stopped while its file is still being prepared, that earlier playback is not fully cancelled. When the next video is started, the stale one can still begin playing. A stopped video should never play, and each new Play should give exactly one playback.

Stop on VideoStreamer clears isPaused and stops and tears down the videoPlayer. It does nothing about a PlayVideo coroutine that may still be waiting for the player to finish preparing. That coroutine outlives Stop. Once a new Play starts, the old wait can resume and the stale video plays too. Guarding each resume point against a destroyed player would be brittle. Stop already means "abandon everything in flight", so the simpler fix is to call StopAllCoroutines in Stop right after clearing isPaused, before the player is destroyed. That way no pending PlayVideo can act on it. The catch is that this also ends any other coroutine the streamer runs, so I need to check that none of them should survive a Stop.

The test pins the scenario down. It plays an InHouseAdData whose CachePath points at a file that is not ready ("next.mp4"), advances one frame, and calls Stop. It then plays the same ad object re-pointed at "launch.mp4" and waits briefly. The "video: playing" count in the log should reach exactly 2, counting the earlier launch playback in this test. Any stale playback would push it higher.